Converting expenses to display models runs concurrently, and the shared lookup collections used during conversion are not fully protected. The category list and the payment-method cache are checked and filled with no synchronization, and the report dictionary is read after its lock is released. Under parallel load this can produce duplicate entries, "key already exists" exceptions, or reads of a collection while another thread is modifying it. Conversions that run in parallel should be reliable and give the same result as sequential ones, with each category, report and payment method fetched and stored consistently.

Today the conversion takes `locker` only around the check-then-add on `reports`, and reads `reports[e.ExpenseReportID.Value]` after the lock is released. A `Dictionary` is not safe to read while another thread adds to it, so even with the entry guaranteed to exist, the lookup can race an insert of a different key. The `categs` list is checked with `Any` and appended with `Add` with no lock at all. The comment says it is filled outside the lock used for reports, which is exactly the problem. Two threads can both miss, both add the same category, or corrupt the list during a resize. `pmCache` has the same unguarded ContainsKey/Add pattern, and a duplicate `Add` there throws outright.

The fix I want is to reuse the existing `locker` for all three shared structures rather than switch to concurrent collections. The code already settles on that one lock object, and a `ConcurrentDictionary` would not help `categs`, which is a list searched by predicate. Changing those field types probably means touching declarations and other callers. For categories I put the lookup, the `cacheService.Get` call and the `First` read all inside the lock. For reports I declare `report` before the lock and assign it inside. For payment methods I wrap the ContainsKey check, the provider call and the `Add` together.

The trade-off is that provider calls (`GetCategory`, `reportProvider.Get`, `GetAxeValeur`) now happen while the lock is held, which serializes the misses. I accept that for correctness. Fetching outside and re-checking before insert would double the fetches under contention and complicate the code. The semantics stay the same: a null payment method is still not cached and is retried next time. I should confirm that `locker` is not already held when these sections run, though `lock` is reentrant on the same thread anyway. I should also check that no other code touches these collections without the lock, and update the category comment to say it is now filled under the same lock.

A test should run many conversions in parallel over expenses that share a few category, report and payment-method IDs. It should assert that nothing throws, that each ID appears exactly once in `categs`, `reports` and `pmCache`, and that every display model carries the right category and report.